The teach handler that computes a block's reference offset keeps all its working values in locals named num through num7. A reader can't tell which one is the reference X, the board origin, the rotation or the head position without tracing every assignment. That makes the rotation formula hard to check against the worked example in its comment, and easy to break when someone edits it. I want these values to carry names that say what they are, so the formula reads directly. The computed results, messages and protocol exchange must stay exactly as they are today.

Today btnTeach_Click declares seven float locals, num to num7, all starting at zero, and clears resultX and resultY. It then validates three text boxes with float.TryParse. num takes txtRefX, num2 takes txtRefY and num5 takes txtAngle, and each failure shows its own message. On success it sends the A3010/I1 request. If the socket and network are up and the reply is A3011/F15, it reads the head position from MCS_RCV_FLOAT[0] and [1] into num6 and num7. It adds PCBFixPosX/Y to PCBOrg.x/y to get num3 and num4. It then subtracts the reference offset, rotated by the block angle, from the head-minus-origin difference. The comment already describes the math in words: reference, origin, head and angle. The variable names don't reflect any of that. That mismatch is the whole problem.

I'm going to rename the locals in place. num and num2 become refX and refY, num3 and num4 become originX and originY, num5 becomes rotation, and num6 and num7 become headX and headY. I considered pulling the rotation into a helper, or reworking the validation so the Convert.ToSingle calls after TryParse go away. Either would change structure, not just names, and widen what a reviewer has to verify. A pure rename keeps each statement identical apart from identifiers, so the resultX and resultY expressions are easy to compare term by term. I keep the declaration order and zero initialisers so nothing about definite assignment changes.

One detail needs care. rotation is only the TryParse output. The angle used in the math, f, is still read again from txtAngle.Text through Convert.ToSingle and multiplied by 0.017453292f. I keep it that way rather than substituting rotation, because that would be a behavioural edit, however small. Likewise refX and refY are still reassigned from Convert.ToSingle after parsing, and I leave that untouched. The signs also need care. resultX subtracts cos·refX − sin·refY, and resultY subtracts sin·refX + cos·refY. A rename that accidentally swapped refX and refY, or originX and originY, would still compile. So I check each occurrence against the old position rather than relying on the compiler.

Nothing outside this method refers to these locals, so no other code has to change. The resultX and resultY fields, the text box names and the protocol strings keep their names. The comments already speak in terms of reference, origin, head and angle, so they now match the code without edits.

A test should pin the output before and after the rename. The worked example in the comment is the natural case: angle 90, reference (10, 0), head (150, 80), origin (100, 50). It should give (50, 20) in txtResultX and txtResultY at three decimals. A non-right angle with both reference components nonzero would catch a swapped sine or cosine term. It is also worth checking that each bad input still shows its own message and leaves resultX and resultY at zero.